The activity-type dropdown for horas hombre currently lists every active activity type from every traffic department, whatever the user's access. A user should only see the activity types belonging to the traffic departments they are assigned to. Today they can pick activities from departments they don't work in, which produces misattributed hour records and clutters the list.

ListarTiposActividades takes a tipoRegistro and a usuarioId, but its query uses neither. It joins TipoActividadHoraHombre to TipoActividad and filters only on both Estado flags, so every user gets the same global list. The fix is to scope by usuarioId. TipoActividadHoraHombre already carries a DepartamentoTraficoId, so joining UsuarioDepartamento on that column and filtering by ud.UsuarioId and an active ud.Estado restricts the list to the user's active department assignments. I pass usuarioId as a bound parameter rather than building it into the SQL.

I'm leaving tipoRegistro unused. Nothing in these tables separates activity types by registration type, and inventing a filter would be guesswork. I'll say so in the summary comment. DISTINCT stays because a user in several departments that share an activity type would otherwise see that type more than once. A user with no active assignments now gets an empty list. A test should check three things. Activities from departments the user isn't assigned to are excluded. Inactive UsuarioDepartamento rows are ignored. An activity shared by two of the user's departments appears once. Callers keep the same signature, so nothing else needs to change.